The XV residential code no longer builds. Enum members it refers to were renamed elsewhere: RoofCoveringsBeforeYearBuiltCutoff, ResQuestSection and GroupingType all have new member names. Several using directives also point at namespaces that are gone or no longer needed, including some static imports. The code should compile against the current enum definitions and keep exactly the same behaviour. Roof tags must still map to the same cutoff rows, and the foundation and roof question sections must still be cleared as before. Until this is fixed, nothing in the project can be built or tested.

In this file, the switch that maps a roof tag to a RoofCoveringsBeforeYearBuiltCutoff value still uses the old member names Copper, WoodShingle and SlateTile. The methods that clear question sections cast ResQuestSection.FoundationType, FoundationMaterials and RoofType to int. They use that int to index xvDataQuestSectTags and pass it to ClearQuestionSection. The comments beside these give 63, 64 and 69. Those names no longer exist in the enums, so the file fails to compile. The sibling files have the same problem with GroupingType names such as HalfBath and Lanai, and with ResQuestSection names such as STRUCT_TYPES and StructureQuality.

The fix is a pure rename onto the current members. COP maps to MetalCopperShingle, W maps to WoodShinglesOrShakes, and the default maps to Slate. For the question sections, the new names are Foundation, FoundationMaterial and RoofTypes. I choose each target by meaning, and I keep the numeric comments because the int value is what selects the tag slot. It is probably worth checking that these members still carry 63, 64 and 69 in ResQuestSection. Otherwise ClearQuestionSection would quietly clear the wrong section.

I could keep local aliases or constants under the old names, but that would hide the rename and leave two vocabularies in the code, so I won't. I also drop the using directives this file no longer needs: Ixrerio.Interface.xmTables, Data.Estimation and Core.Data.IH. I drop the static imports of GroupBy, InDispOrder and SortType from Ixrerio.Busi.EstimateData as well. Before removing each one, I should confirm that no unqualified name in the file still depends on it. The static import of GroupingRoutines stays.

The default branch of the roof switch matters. The comment says any other listed cutoff tag falls to the slate or tile row. The current enum apparently has a member named plain Slate, so I need to check that it really is the row covering both slate and tile, and not slate alone. A test should feed the tags COP and W, plus every other tag in the cutoff tag list, through the mapping and check each resulting row. Another test should call the three clear routines on a doc with answers set and confirm that only the intended sections are emptied.